The Appendix 2 slip-on/loose flange window gets several things wrong. For sketch 4 the projection length le is never read from its box, so the calculation uses whatever value was left from an earlier run. Sketch 4c should have no projection at all. In US units the bolt hole passed to the bolted cover calculation equals the bolt diameter, but it should be the bolt diameter plus 1/8 inch, as SI already is. In SI mode the bolt size and bolt area are not refreshed. The cylinder check can also throw when no matching shell exists. These errors give wrong flange results and need fixing.

The le handling is wrong. Right now le is read from txtLe_L only when rdSketch3 is checked, and the comment openly says the other sketches keep whatever value an earlier call left in the field. For sketch 4 that is a stale value. For sketch 4c, which has no projection, it can be nonzero when it should be zero. I want le assigned on every pass. I'll flip the condition so every sketch except rdSketch4c reads the box, and 4c sets le to 0.0. That puts sketches 3 and 4 on the same path. I'll rewrite the comment to match. An empty or non-numeric txtLe_L will still throw from Convert.ToDouble, as it does today for sketch 3.

In the bolted cover setup, the SI branch adds the mm equivalent of 0.125 inch to the bolt size. The US branch adds 0.0, and its comment claims the hole equals the bolt diameter. That is inconsistent with SI. I'll add 0.125 in the US branch and fix the comment so both unit systems use diameter plus 1/8 inch.

In the results path, FindCylinder is created with new, so testing findCylinder against null is always true. The body then dereferences cylinderFound, which is probably null when no shell matches cmbAttachedTo. The real guard is findCylinder.cylinderFound != null. Whatever happens after the guard when no cylinder is found, presumably keeping the old currentShellID and tn, still needs a check.

In the bolt lookup routine, the SI branch only runs FormBoxUnitConverter and returns. When !flag, btnBoltLookUp.Text and Ab_each/Ab are never set from boltSize there. I'll add a !flag block before the conversion. It shows the bolt size in whole mm (25.4 * boltSize, "F0"), gets GetBoltArea for boltSize and boltTypeSelected, converts Ab_each with Inch2Tomm2, and sets Ab = noBolts * Ab_each. I still need to check that FormBoxUnitConverter does not convert those values a second time.

Tests should pin down several cases. A sketch 4 run must use the typed le. A sketch 4c run must use le = 0 even after a sketch 3 run. The US bolt hole must be diameter + 0.125. A missing attached cylinder must not throw. SI bolt lookup must show the mm size and mm² area.